The varint and fixed-width uint readers in UIntCodec have meaningless names, bkk and bko, so callers and tests cannot tell from a call site what a method reads or how. Rename them so the name says which encoding each one decodes. Their behaviour and error handling must stay exactly as they are.

UIntCodec has two readers behind unclear names. bkk reads a varint uint from a Segment<byte>, seven bits per byte with the low group first, and advances Offset. It throws E if the segment ends early or the value passes uint.MaxValue. bko checks that the NativeSpan<byte> holds at least sizeof(uint) bytes, reads four bytes in machine order, and advances Start, throwing E when fewer remain. The doc comments already describe this, but a call such as the buffer helper in this file, which peeks up to 5 bytes and calls bkk, tells a reader nothing. I'm naming them ReadVarUInt32 and ReadFixedUInt32 so the encoding and width are visible at the call site. Adding well-named wrappers would just keep the opaque names alive, so I'll rename the methods themselves.

Only names change. The generic constraint, the ref parameters and the bodies all stay as they are. I need to update every caller: the in-file buffer helper and SpanTests, which checks that the fixed reader returns 1u and then throws IOException on the three bytes left over. Other callers probably exist, so I'll search the project for bkk and bko. The existing test already covers the fixed reader's behaviour. A similar varint test would be worth having: one that confirms the offset moves forward and that E is thrown on a truncated or overflowing value.